When a composite upload/download stops before every child action has run, for example because it is cancelled, the children that were prepared up front but never executed are never cleaned up. Every prepared child should be released exactly once, however far the run got.

Right now the composite action initializes its children into childActionsBuffer up front. Inside the loop it runs each one, calls UninitializeChildAction on it, then updates svss and reports progress. Only a child that reaches that point gets uninitialized. If the loop ends early, probably through cancellation or an error path, the remaining buffered children keep whatever they acquired during initialization. That fits the related work, where a cancelled variable now reports enAborted instead of write-only or invalid.

My fix is to clear the buffer slot as soon as a child has been uninitialized in the loop. After the loop, I walk the whole buffer and uninitialize whatever is still there. I prefer this to resuming from the last loop index because the index may not be reliable once the loop is left early, and the buffer itself then records what is still outstanding. The sweep passes null entries to UninitializeChildAction, so that method needs a look to confirm it ignores null. A test should cancel partway through and check that every child is uninitialized exactly once, with none skipped and none done twice.